The gross payroll view models pull their enumerations from several namespaces that no longer line up: a common Enumerations namespace, a ViewModel.Data.Enumerations namespace, and a GrossPayroll.Enumerations namespace. The enums should come from one place, so the ViewModel.Data code builds cleanly and stays consistent.

Today this file imports EvraTo.Framework.Common.Enumerations. Other view models in the gross payroll module import EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations or EvraTo.Framework.GrossPayroll.Enumerations as namespaces. The payroll-specific enums are probably moving into a single container inside the ViewModel.Data namespace. The static form of the import suggests Enumerations becomes a type whose nested enums are referenced unqualified, not a namespace. A plain using directive can't bring a type's nested members into scope, so every consumer switches to a static using of EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations.

In this file I drop the Common.Enumerations import and add the static import. I need to check that no enum this file used from Common.Enumerations is now missing, and that no name clashes with the new container. While touching the other consumers I also clear out obviously unused usings. One of them starts needing EvraTo.Framework.Common.Module.Patterns explicitly. The real check is a full build of every project that references the old namespaces.